The tile editor's save does nothing visible. It collects the tile plane's save data, but no file ever appears at the path it is given, so level edits are lost. Saving should write the plane's data to that file, and reading the file back should give the same data.

Right now `SaveToFile` calls `currentTilePlane.GetSaveInfo()` and then drops the resulting short array, so the file name is never used. The fix is to serialize that array with `Serializer.Serialize` and write it with `FileIO.WriteAllText` to the given name. The plain text form, probably JSON, fits the project's existing serializer and file helpers better than a custom binary format. I'm not adding any error handling for now, so a bad path will surface as whatever `FileIO` throws.

The editor test currently reads `plane.GetSaveInfo()` straight from the plane. That would pass even while the file is never written. Instead, I'll have it keep the directory returned by `TestHost.Reset()`, save to a `plane.json` in that directory through `editor.SaveToFile`, then read the file back and deserialize it to `short[]`. The existing checks still apply to the round-tripped data: the length of 102, the 10×10 header, and the Rock index at row 2, column 3.